Two things go wrong on layout pages today. An edit element whose default is given with a `Default` attribute instead of `DefaultValue` comes up empty, so the layout author's default is lost. The search order selector also shows the wrong choice when the first order key is descending. `[false,true]` shows "descending" and `[false,false]` shows "descending-ascending", which is backwards. Both should reflect what the page actually says.

When the display loads an edit element, it reads only `DefaultValue`. An `EditCheck` with no value then falls back to `bool.FalseString`. I want `Default` read as a fallback whenever `DefaultValue` comes back empty. The fallback must sit before the `EditCheck` check, so that a checkbox written with `Default` keeps its value rather than being forced to "False". `DefaultValue` still wins when both are present. One edge case follows from this: an explicitly empty `DefaultValue` also falls through to `Default`, because an absent attribute and an empty one read the same. The changed save logic now writes defaults marked at load, so this probably matters there as well.

For `SearchOptionOrder`, each bool in `OrderKeys` says whether that key ascends. `[true,false]` already maps to `ASCENDINGDESCENDING`, so by the same reading `[false,true]` must be `DESCENDINGASCENDING` and `[false,false]` plain `DESCENDING`. Inside the `bol[0]`-false branch the two assignments are simply swapped, so I swap them back and correct the comment above the case to match. Tests should cover all four `OrderKeys` combinations, `DefaultValue` taking precedence over `Default`, and an `EditCheck` that uses only `Default`.